The level-play tests carry planning-job codes in their names and in the class comment: a "(jobs P)" note, and test names such as P1_P3_LevelLoadsAndSwapsResolve or P7_PauseThenQuitToTheLobby. Those codes mean nothing to someone reading the test list or a failure report, and they will go stale as the work is reorganised. The tests should be named only for the behaviour they check, and the comment should describe level play without the job reference.

In BoardJobsTests the class comment describes level play with a "(jobs P)" tag. Five facts lead with job codes: P1_P3, P8, P9_P10, P6_P9 and P7. The rest of each name already says what the test covers: level loading and swaps resolving, matching red clearing the level, running out of moves then continuing and failing, boosters and bought moves with a server, and pausing then quitting to the lobby. So the fix is to drop the prefixes and keep the descriptive part. I leave the bodies untouched: Level1(), the game.Do calls, PlayUntil and GameServerProcess all stay as they are. I also keep the class name. It still contains "Jobs", but renaming the class would ripple further than this cleanup needs.

The descriptive parts are already distinct, so no two tests collide once the prefixes go. With xUnit, discovery is by attribute, so a rename needs no registration change. Anything that filters tests by fully qualified name, such as CI scripts, run settings or docs that cite "P8_" style names, probably needs checking and updating alongside this file. The same goes for sibling test classes that might use a similar job-code convention. No new test is needed: the behaviour is unchanged, and the renamed tests passing exactly as before is the check.